On this sales form, the default start date carries the current time of day instead of midnight on the first of the month, so records earlier that day on the 1st are left out. Also, when an error occurs, the waiting indicator stays open over the warning message. The default range should start at the beginning of the month, and the indicator should close when an error is reported.

In the initialisation, dtBeginTime is set to GlobalClass.GetSysDate() shifted back by (Day − 1) days. That lands on the 1st of the month but keeps the current hours and minutes. Any query that treats the begin value as a lower bound therefore skips whatever came before that time on the 1st. Taking .Date first truncates to midnight before the shift, and the day arithmetic is otherwise unchanged. I'm leaving dtEndTime as the current moment. GetSysDate is called twice, so on a run right at midnight the two calls could fall on different days. That risk exists already and I'm not addressing it here. A test should check that the default begin value is the 1st at 00:00:00.

In the catch block, the exception message goes to MessageBoxHelper.MessageBoxWarning while the WaitingHelper overlay is probably still up, hiding the warning or leaving the form looking busy. I'll call WaitingHelper.Close() before the message box in the catch. I'm not putting it in the finally block, because that runs after the message box and would leave the overlay up while the warning is shown. I still need to look at whether the finally block already closes it, which would then be harmless or a repeated close.